The Logitech battery provider still refers to its HID++ devices through a type named BatteryDevice, even though that type is really the general model of a device behind a receiver session: its slot index, link product id, feature map and receiver check. The session manager and the receiver session are being moved onto clearer, meaningful type names. The provider should follow, so that the project builds against the renamed device type and the provider reads consistently with the session code. Battery behaviour and publishing must not change.

Today the provider handles devices through BatteryDevice in several places. It calls BatteryDevice.IsReceiverPid to decide whether a device is a direct (non-receiver) mouse. It builds a List<BatteryDevice> when collecting devices from the session manager. It falls back to Array.Empty<BatteryDevice>() when a GPW5 receiver has no session. It also uses BatteryDevice in the signatures of PublishFallback, PublishFlaggedFallback and GetPendingStatus. The session's DeviceCollection is now a Dictionary<ushort, HidppDevice>, and IsReceiverPid lives on HidppDevice as a static. So the old name no longer lines up with what the sessions hand out, and the null-coalescing fallback in the candidate query would not even unify types.

The fix is a straight rename at each use site, with no wrapper or alias. An alias would keep a misleading "battery" name on something that also resolves features and carries identity. No logic moves. The isMouseDirect check still negates the receiver-pid test, and it still feeds IsDirectMarked for the receiver case. The candidate filter still requires IsGpw5Ultra and a non-blank Identifier, and it still republishes only the cached state unless exactly one candidate exists. The fallback publishers still pass DeviceName, Identifier and DeviceSource.Logitech, and GetPendingStatus still ignores its argument and returns the same table string.

Other files that still name BatteryDevice probably need the same treatment, and I should search the project for leftovers. There are no edge cases beyond compilation. A test should confirm three things. First, a device whose Pid equals the Logitech receiver product id is not treated as mouse-direct. Second, a receiver session with a single GPW5 device is still chosen as the battery candidate. Third, fallback publishes carry unchanged name, identifier and pending status.